When loading the report defaults fails, the admin report defaults form shows an error message. After that, later actions on the form can crash with a null reference: reloading, clearing, populating the grid, or reacting to state changes. The form should stay usable after a failed load. It should show an empty grid and skip any work that needs the dataset, instead of throwing a second error.

Today the loading routine catches an exception and only shows a MessageBox. It leaves dsReportDefaults in whatever state it had. The rest of the form then dereferences that field with no checks. The clear path calls Relations.Contains("Defaults") and Tables.Count. PopulateGrid goes on to ApplyGridStyle and binding after PopulateReportType. The state-change override reads Tables[0].Rows.Count. If the dataset was never assigned, or a load failed partway, any of these throws, and the user gets an unhandled error on top of the one already shown.

I want one clear signal: on a load failure I set dsReportDefaults to null in the catch. Every consumer then treats null as "no data". I could have tried to build an empty dataset with the expected tables and relation. That would mean rebuilding the schema by hand, and stale or partial rows could survive. Null is easier to test against. So PopulateGrid clears grdSearchResults.DataSource and returns early. The clear path skips removing the relation and clearing rows. The NotifyStateChange override falls through to the branch for no rows. The clear code still reads Tables[1] once Count > 0, which assumes both tables exist; I'm not changing that. A test should force the load to throw, then check that the grid is empty, that a reload does not throw, and that a state change does not mark the form as dirty.